The example host's window test only works because the test itself runs a message loop after ShowDialog returns. That does not show that the host keeps a plug-in's window open until the user closes it. The test should open the window the way the host does and check that closing the window, as its close box would, ends the UI thread.

Right now WindowDriver has a RunMessageLoop that calls Application.Run in the plug-in's AppDomain. The test's UI thread calls ShowDialog and then that method, so the driver plays the host's part and the host itself is never tested. The host's work, which is opening the window in the plug-in's domain and running that domain's loop until the window closes, belongs in the host. The test's thread should then just call the host's open routine. With that in place, the driver no longer needs RunMessageLoop, and its summary should describe only driving controls through Invoke on the thread that runs the loop.

I need a way to simulate the user closing the window. So the driver gets a Close that calls the form's Close through the same Do/Invoke path it uses for frmReadGrid. A test can then check that the UI thread stays alive for a short while and exits after Close. Dispose also has to change. If the thread already ended because of Close, calling ExitMessageLoop would find no form, so the guard should check that UI is alive rather than only that Driver is non-null.